Find-and-replace in Word documents falls short in three ways. A substitution containing a newline should become a real line break in the document rather than a raw newline character inside the text. Text inside text boxes should be searched and replaced like body text. A regex anchored at the end of a paragraph, such as "$", should match there. Each of these should work without counting a match twice or mixing a text box's text into the paragraph that holds it, because users expect the document to read exactly as they would edit it by hand.

The Word replacement path probably walks body paragraphs, joins their runs into one string, runs each pattern over it and writes the result back into the runs. I still need to check three things in it. First, whether a "\n" in the substitution is written into a W.Text as a literal character instead of being split into text and W.Break elements. Second, whether paragraphs inside a W.TextBoxContent, which sits inside a V.TextBox in a V.Shape in a W.Picture in a run of the host paragraph, are visited at all. Third, whether "$" can match at the end of the paragraph's joined text.

The text box case is the subtle one. The inner paragraph is a descendant of the outer one. If I build the outer paragraph's text from all descendant W.Text nodes, "world" from the box leaks into "Hello world", and then the box paragraph is processed again on its own. So each paragraph's text has to come only from its own runs, not from any nested paragraphs, and every paragraph, nested or not, is handled exactly once. The line break split also needs care: the text before and after the newline stays in the same run, with a W.Break between them, so run formatting carries over.

The test should build a document with one paragraph, "Hello world", whose second run anchors a text box holding a paragraph with "world". It replaces "world" with "there\nfriend" and regex "$" with "!". It should assert no error and a total count of 4: two word matches and one end-of-paragraph match in each of the two paragraphs. It should check the extracted text "Hello there\nfriend!\nthere\nfriend!" and exactly two W.Break descendants in the saved document, one per inserted newline.